The entity classes in ValleLia.Entities.General each report property editability through GetPropertyState, but they use different state names for the same meaning. This one says Edit for properties the user can change. Others say Browse, Free, ViewOnly or CANPUT_EDITLINK for that, and Required, Disable or READ_ONLY for "not editable". This makes the property grid code hard to follow, and one mistyped name can quietly make a field read-only. Every entity should report the same small set of states: None, Normal and ReadOnly. What each property allows should not change.

In this class, GetPropertyState sets PropertyState.Edit for each property the user can change. That covers the pen and hatch design properties, Paint, CGColor, Shape.Height, Width and Depth, the six Display.HideShapeOf* flags, Geometry.ArrangeBaseOfCube and Geometry.BasePoint. Design.HatchPitch and Design.HatchWidth are the exception. They return ReadOnly when HatchStyleType <= 0 and Edit otherwise, because pitch and line width only matter once a hatch style is chosen. Other branches, such as Shape.Area and Geometry.Normal, set other values that I am not touching here.

The underlying problem is that there is no single vocabulary. Sibling entities express "editable" as Browse, Free, ViewOnly or CANPUT_EDITLINK. They express "shown but not editable" as ReadOnly, Required, Disable or READ_ONLY. Their guards compare against Edit, Unknown or NoMatch. Some of those names say the opposite of what the code means. One sibling uses Required for hatch pitch when no hatch is set, which is clearly meant as read-only. The whole family is moving to three states: None for "not handled here", Normal for editable and ReadOnly. In this file that means every Edit becomes Normal, and the ReadOnly branch of the hatch conditions stays as it is.

I could keep Edit as an alias of Normal in the enum and leave this file alone. That would keep the confusion that caused the problem, so I would rather rename it everywhere. The hatch conditions keep their comparison exactly as written, HatchStyleType <= 0 giving ReadOnly, so only the editable branch changes name. The enclosing guard and the remaining branches, such as Shape.Area and Geometry.Normal, still need a look. If any of them, or the guard's comparison, uses a name that is being retired, it needs the same treatment. Otherwise this class and its base would disagree about which state means "not yet decided".

Other entity files change in step, and so does the PropertyState enum itself. After that, any caller that still compares against Edit, Browse, Free and the rest will fail to compile. That failure is useful: it points to every consumer, probably in the property grid or UI layer, that has to switch to Normal and ReadOnly. I need to check those consumers treat Normal the way they used to treat Edit, so no field silently becomes locked.

A test should pin behaviour per property. Each listed Design, Shape, Display and Geometry property should report Normal. Design.HatchPitch and Design.HatchWidth should report ReadOnly when HatchStyleType is 0 or negative and Normal when it is positive. The same checks across the sibling entities would confirm the shared vocabulary holds everywhere.